In the system setup form, choosing the listed option "不检查" in the comboBox_dszdbc dropdown blocks saving. Closing the form then fails with the message that the length cannot be less than 5mm. Any value from the dropdown's own list should save normally. Typed values below 5 should still be rejected.

When the form closes, the save logic checks the text of comboBox_dszdbc with met.TextToInt and only saves if the result is at least 5. "不检查" is one of the combo's own items, but it is not a number. It probably converts to something below 5, so the save falls through to the "保存失败" error and the form stays open. A user can never save with that option. The fix is to accept the text when comboBox_dszdbc.Items contains it, or when the numeric check passes. I don't want to special-case the one string or change how TextToInt handles non-numeric text. TextToInt is probably shared elsewhere, and trusting the listed items also covers any other non-numeric choice in the list.

The existing test used "不检查" as its invalid input. That must change to a value that is numeric, below 5, and not a listed item, such as "3", so the error message is still covered. I also want a new test step: reopen the settings form, select "不检查", close it, and assert the form is disposed, which shows the save succeeded. I still need to check that the code reading dszdbc, such as the timer2 interval setup, handles the non-numeric value sensibly.